The correction screen for a transfer document audit is incomplete. The deviating homepage of the address is never shown, though the deviating e-mail is. Picking another company does not refresh the company's tax codes, the tax register and document type panel, the analysis filters, the costing sub-lists or the JPK VAT and delivery address tabs. Switching the account type between receivable and payable leaves supplier or customer settings in place. Exceptions need a readable, appendable display, and down payments need to appear in their grid. Without these, corrections are made against stale or missing data.

Today the fill code copies the deviating language, the deviating e-mail and the post office box fields from mShadowBo into the frame, but it never copies DeviatingHomepage, even though the frame has a DeviatingHomepageEditPanel. That is a one-line gap next to the e-mail. The existing one-argument ShowException already forwards to ShowException(ex, false), so the two-argument overload has to exist for the class to work at all. In it, an error number of 0 shows only the message. Otherwise it shows the domain, the number and the message. Appending only makes sense when ExceptionMemo already holds text, so I join with a newline in that case and replace the text otherwise.

The company handling is the larger piece. Other states in this area follow a pattern for CompanyChanged: resolve the company or fall back to an empty CompanyShort, then push it into the state helper and every dependent panel. I follow it here. If HasCompany() is true, I select the matching index in mAllCompanies, switch the combo to DropDownList and take GetCompany(). Otherwise the default CompanyShort goes through, so the panels are cleared rather than left on the previous company. I rebuild both the customer and supplier InvoiceTaxCodeWithAccountStringList and pick mTaxCodeStringList by mIsCustomer. I dispose the old lists only after UpdateTaxCodeComboBox has rebound the combo, so the combo never points at a disposed list. The VTaxRegisterAndDocumentTypePanel1 gets both the company and the document category, and both analysis filter panels get the company. The jurisdiction from the state helper decides whether JpkVatTabSheet and DeliveryAddressTabSheet are shown. Both costing sub-states also need the new company.

I call TransactionDateChanged with !IsInUpdate(). While the controller is filling data, a company change should not act as a user edit. After a real user choice it should. I still need to check what TransactionDateChanged does with that flag.

For the account type, the receivable or payable choice comes from mTransactionTypeStringList at the combo's selected index. Outside an update, an unchanged choice returns early so nothing is recomputed. During an update I always reapply so the screen matches the loaded data. The branch sets customer or supplier payment parameters and the matching analysis code category, then adjusts JPK VAT, refreshes the document category and the tax code combo, and enables save. GetCategory maps mIsCustomer to SALES or PURCHASE, so it depends on mIsCustomer being current. I need to confirm that SetCustomerPaymentParameters and SetSupplierPaymentParameters update mIsCustomer and the active tax list before GetCategory and UpdateTaxCodeComboBox run. If they do not, the category and the tax codes would lag one switch behind.

FillDownPaymentGrid clears VGridDownPayments and adds one row per DownPaymentAudit: order, document type, document number, document date, amount and currency. I still have to wire it into wherever the shadow object is filled and check that the grid's columns match that order.

Tests should check several things. A company switch should swap the tax code list and show or hide the two tabs by jurisdiction. Clearing the company should pass an empty CompanyShort. Toggling the account type should change the analysis category and the document category, and repeating the same type outside an update should do nothing. Exception text should cover a zero and a nonzero error number, with and without append on an empty memo. The homepage field should appear after a fill, and down payment rows should keep their order.